Tests that answer the sector password dialog (used by both Present Sector Password and Write Sector Password) have to reach into the dialog's control tree. They pick the first or second of two identically named sets of entries depending on which command opened it, then click the accept button by hand. Every other dialog is answered simply by giving field names and values. The password dialog should be answerable the same way, without callers knowing about duplicate controls or which copy is live. That keeps the tests readable and stops them breaking when the dialog's layout changes.

Right now the Password helper takes a FormHost, a set index, the password number and four byte strings. It registers a callback through host.Answer("STDlgWritePassword", ...). The callback calls dialog.Controls.Find for "PassNum" and "PSW01" through "PSW04" with searchAllChildren true, indexes the result by set, fills in the text, and then casts AcceptButton to Button and calls PerformClick. The doc comment gives the reason: the dialog holds two sets of entries, the first used for Present and the second for Write. Callers pass 0 before the Present menu items and 1 before the Write one. That is the only reason this file needs System.Windows.Forms.

The trouble is that the test knows which duplicated control is the live one. The same answer could go through the existing dictionary overload of host.Answer, the one already used for STDlgLockSector and TR3DlgWriteInput2. But that only works if a name like "PSW01" resolves to the entry actually in use. So the dialog has to stop exposing two copies, or the name lookup behind the dictionary answer has to settle on the right one. I still need to check which of these the other files do. I lean toward fixing it on the dialog or host side, so the lookup is unambiguous. Keeping an index parameter in the test would leave the layout detail in every caller.

Once that holds, Password loses the set parameter. It builds a dictionary of PassNum and PSW01–PSW04 from number and bytes[0..3] and hands it to host.Answer. The call sites in the sector-lock test drop their 0 or 1, and the System.Windows.Forms using goes away. The helper still indexes bytes[0] to bytes[3], so it still assumes exactly four bytes, the same as the old loop. Acceptance now depends on the dictionary path closing the dialog with OK the way it does for the other dialogs. That also needs confirming, because the old callback clicked AcceptButton itself.

The existing scenario is what pins this down. It presents password 1 with zeros, writes password 1 as 17/34/51/68, and locks sector 2 with status 9. Presenting 153s must then log error 0F, and a write must log error 12. After presenting the correct password again, the write to block 64 goes through. If the Write path filled the wrong copy of the fields, the stored password would differ and the later present would fail, so this test covers both uses of the dialog.